Some local names in the camera controller say the wrong thing. In the lateral-turn code, the signed-square of sideways input is called a "magnitude", even though it keeps its sign. The movement helper calls its result a bare "vector". One comment refers to an "existing speed model" that no one reading the code can place. I want these names and comments to say what the values are, with no change in behaviour, so the camera code is easier to read and review.

In the yaw update, the value `_moveInput.x * Mathf.Abs(_moveInput.x)` is stored as `inputMagnitude`. It is a signed turn amount: -1 gives -1, which the comment just above already says. So I'm renaming it `turnInput`. In the movement-direction helper, the yaw-only combination of right and forward is called `vector`; `direction` fits better. The comment before `Vector3.ClampMagnitude` points to "the controller's existing speed model", which means nothing to a reader. I'm cutting it down to the actual guarantee: diagonals stay at most 1 and cardinal inputs keep their authored speed.

While I'm in the look-direction setter, I'm folding the `raw` quaternion into the line that reads `eulerAngles`. `raw` is used only once, and the name adds nothing. I could also have reworked the pitch wrap or the sqrMagnitude guard, but those already read clearly and are commented, so I'm leaving them alone.

All of these are local renames and an inlined temporary, so nothing outside these methods should need to change. The yaw accumulation, the 0.25 sqrMagnitude threshold, the pitch conversion and clamp, and the clamp to magnitude 1 stay exactly as they are. Existing tests, if there are any, should pass unchanged. The useful things to pin down are that sideways input of 0.5 turns at a quarter rate with its sign kept, that diagonal movement is clamped to length 1, and that a forward vector under the threshold leaves yaw and pitch untouched.